Characters using a close-range hability don't get the right attack movement. That branch only fires for a different proximity value, so close-range attackers fall back to other movement. Close habilities should use the lunging approach.

Inside DALVIVAN_GameManager, the movement setup for an attack branches on actualHabilityProximity. DISTANCE and NONE take one target and speed. The next branch checks Hability.Proximity.VERY_FAR and sets toMove to (8, -0.5, -2.22) for an enemy or (-7, -0.5, -2.22) otherwise. It also sets addX to ±speedSlowMovementX * 8.5, with the sign opposite to the distance case. VERY_CLOSE has its own branch after that. The second branch is the long inward lunge, so it belongs to CLOSE. Keying it on VERY_FAR is the mistake. I'll change only that condition to CLOSE and leave the vectors and speeds alone.

The fix has a side effect: VERY_FAR no longer matches that branch. Where it ends up depends on code past the VERY_CLOSE check, which I still need to look at. A test should check that a CLOSE hability for both enemy and ally gets the 8/-7 target with the inward 8.5× addX. It should also check that VERY_CLOSE is unchanged.